Enemies spawned from the same prefab share one material. The damage-flash component turns emission on for that shared material when an object starts, and turns it off again when that object is destroyed. With two or more live enemies on the same material, destroying the first one switches emission off for everyone. The survivors then stop flashing when hit. Emission should stay on while any object that needs it is alive. It should be switched off only once the last of them is gone. Materials that had emission of their own must never be touched.

Right now, Awake takes each renderer's sharedMaterial and asks whether `_EMISSION` is already on. If it is, `_wasEmissionEnabled[i]` is set to true. If not, the keyword is enabled. OnDestroy disables the keyword wherever the flag is false. The flag is kept per object, but the keyword belongs to the shared material. So the first enemy enables the keyword and records false. A second enemy on the same material sees the keyword on and records true, as if the material had emission from the start. When the first enemy dies, the keyword goes off while the second still needs it. When the second dies later, nothing happens. The flag cannot tell "this material had emission on its own" apart from "another instance of this class turned it on".

I'll keep a static count per material of how many live objects rely on emission that this class enabled. A material counts as having its own emission only if the keyword is on and it isn't in that map yet. Otherwise I enable the keyword and increment the count. On destroy I decrement. When the count reaches zero I remove the entry and disable the keyword. Switching to per-instance `renderer.material` would avoid sharing, but it clones materials and drops batching, and the code deliberately uses sharedMaterial. Never disabling the keyword at all would leave prefab assets changed.

Because the dictionary is static, entries outlive scenes. That is fine as long as every Awake is paired with an OnDestroy. The decrement also assumes the renderer's sharedMaterial hasn't been swapped in the meantime, which probably deserves a look. The test should spawn two enemies on the same material, destroy one and check the keyword is still on, then destroy the other and check it is off.